The minimap's enemy arrows are computed from wherever the minimap sits in the scene, and today that is under the screen-space HUD, not anywhere near the player. As a result the arrows point from the wrong spot. Enemies that are close to the player are not hidden reliably, and enemies close to the HUD's origin can be. The minimap should act like a cockpit instrument that travels with the player's vehicle, so that its arrows and its near-enemy hiding always reflect where the player actually is. The systems test for the minimap should check directions and hiding relative to the player.

In the battle scene, `Hud()` builds a "HUD" root with an orthographic UI camera and creates the minimap with `Ui("Minimap", t)`, where `t` is the HUD transform. It then attaches `MinimapDirections` with an enemy indicator prefab and `m_showDistance` of 30. The existing test measures the expected arrow direction from `minimap.position`. So `MinimapDirections` probably uses its own transform as the origin for both the arrow direction and the distance check. That origin is the HUD's world position, which has nothing to do with the player. The arrows only look right when the player happens to stand near the HUD.

I could teach `MinimapDirections` about the player, either through a new reference or by looking the player up. But the component already works with its own transform as the reference point. The simplest fix is to put that transform where it belongs, which is inside the player's cabin. Then the component needs no change, and the instrument turns with the cabin like the camera does, which fits its role as part of the cockpit. `Hud()` still owns building the minimap and wiring its indicator prefab. It now creates the minimap with no parent and returns it. `Player` takes it as a fourth argument and reparents it to the cabin with `SetParent(cabin, false)`. Passing false keeps the local values rather than the world pose. I then set the local position to (0, -0.5, 1), below and slightly ahead of the camera at (0, 0.5, 0.5), so it reads as a dashboard instrument.

The build order matters. `Hud()` runs before `Player(...)` in the battle setup, so I keep `Hud()` first and pass its return value into `Player`. A short comment on each function explains why the minimap crosses between them. The other HUD pieces stay on the HUD transform: the power bar, crosshair and look arrows.

There is one risk. `Ui` probably gives the object UI-specific components, and moving it out of the HUD hierarchy may change how or whether it renders. That needs a look once the scene is built. The minimap also sits half a unit below and one unit ahead of the cabin origin, so distances from it differ slightly from distances measured from the player root. With a show distance of 30, that offset should not matter except for enemies right at the boundary. Because it rotates with the cabin, the arrows' world-space `forward` should still match the flattened world direction to each enemy, assuming the component sets world rotation.

The test needs reworking so it pins down behaviour relative to the player. I place the player at (-10, 0, 35) before the first run. After 0.05 s there should still be two indicators. The first enemy should be close enough for its indicator to be inactive. The second indicator's forward should match the flattened direction from the player's position to the second enemy, to three decimals. The old step that moved the second enemy near the origin and expected it hidden only made sense with a HUD-anchored minimap, so I drop it.

After killing the first enemy, only one indicator should remain. It belongs to the far enemy, so it should now be active rather than hidden. That final assertion guards against the old behaviour, where hiding depended on the HUD's position rather than the player's.